The user-inventory code is hard to follow because its names mislead. The helper that collects members of the local administrators group is named as if it returned every user name. Its result is then passed into the user-information routine under a parameter called listUsers, and that is what decides each user's admin flag. There is also a redundant string conversion in the profile registry lookup. The names should say what the values actually are, and the lookup should read plainly. Behaviour should stay the same.

Right now the collection step calls GatherListOfUserNames and stores the result in a local named administrators. That local then goes into GatherUserInformation, where the parameter is called listUsers. Inside, listUsers.Contains(UserInfo.userName) sets UserInfo.admin. The method's own summary says it gathers names from the administrative group. So the list means "administrators" at the call site and "all users" at both the method and the parameter. Anyone reading GatherUserInformation on its own would think every user in the list becomes an admin.

I will rename the method to GatherListOfAdministratorNames and the parameter to administrators, so all three names agree. I am not changing the method body or the Contains check. The method is private, so its one caller in this file is probably the only place that needs updating, though it is worth a quick search to confirm.

In the registry lookup, the ProfileList path has UserInfo.uniqueID.ToString() appended through string concatenation, and concatenation already converts the operand. I will drop the explicit call. If uniqueID is a string, the only difference is the null case. There, the old call would throw, and concatenation appends nothing instead. The existing comment already describes how an empty SID behaves: it opens the ProfileList key itself and leaves the home folder empty. Sibling files get the same treatment, with clearer loop and local names and no redundant ToString in log messages.

A test should show that a user whose name appears in the administrator list is flagged admin and one who does not appear is not. It should also show that the home folder lookup still resolves for a known SID.